When I press Delete in the main window, nothing happens to the selected statements in the open sequence editor. Delete should remove the current selection from the active sequence. Also, the view model has no way to ask the window to bring a pane forward, such as errors or properties.

The window already handles SelectAll by finding the editor and calling into SequenceArea. Delete has no handler at all, so the keystroke does nothing in the editor. The model side already has what I need. The active document is a SequenceDocumentViewModel exposing its SequenceViewModel, so the handler can call RemoveSelection on it instead of digging into the SequenceArea control. When the active document is not a sequence document, or there is none, it should do nothing. I still need to wire the command binding for DeleteExecuted in the XAML.

MainViewModel needs an IMainContextService to focus panes. The window is the natural implementer, so right after InitializeComponent I bind it as a constant in GlobalsHost's DependencyResolver. The window class then has to implement FocusContent(MainContext). The tests register their own fake Panes and check which contexts get focused. A test should also pin down that deleting a selection removes those statements and their connections.